When two cash registers are open and customers are already queued or waiting at each, the checkout balancing keeps moving customers between registers, so shoppers who have already picked a line abandon it. A customer who is already waiting at a register should stay there when others join. This matters so queues stay stable and customers don't walk back and forth between registers.

The balancing loop in CustomerService walks every customer in the WalkingToRegister or WaitingForCheckout phase. For each one it picks the register with the fewest bound customers, breaking ties by ShopQueueOrder and then TileX. The count includes the customer being placed. So a customer bound to register A sees A as one busier than it really is from their point of view. With one customer at each of two registers, A and B both count as 1. The tie then goes to the lower ShopQueueOrder, which can move that customer off a register they already hold. Because the loop updates bindings as it goes, this can cascade, and already-waiting customers get reshuffled. The fix is to leave the customer under consideration out of the count, with a ReferenceEquals check against the loop variable. That variable is the same object held in the group. I will also reword the comment so it says other customers' bindings count.

I'd rather keep the greedy balance than freeze bound customers outright. The selection still runs for them, so they probably still move if their register is gone or the queues are very uneven. The test opens a stocked store and places a CashRegister. It ticks until two customers are WaitingForCheckout and asserts they are bound to two distinct registers. Then it ticks until another customer queues and asserts the original two keep their RegisterInstanceId.